A process-unique id created from a string counts as equal to any other identity that shares its Id, which makes equality one-sided and surprising across identity types. Two such ids should be equal only when they are the same object; anyone comparing identities should compare their Id strings directly.

Today StringToIProcessUniqueIdentification overrides Equals to accept any IProcessUniqueIdentification whose Id matches, and GetHashCode hashes the id string (0 for null). Nothing makes the other identity types answer in kind, so a.Equals(b) can be true while b.Equals(a) is false. A hash set or dictionary that mixes identity kinds then behaves according to which object happens to be the lookup key. The summary comment even presents this cross-type equality as intended. I want to drop both overrides and fall back to reference equality, rather than spread the same Id-based override to every identity class. Spreading it would couple unrelated types to one rule, and it still would not cover implementations outside our control.

Whatever relied on the old behaviour has to switch to comparing Id strings. That includes any lookup that is keyed by an identity object, which I still need to check across the project. The summary comment loses its equality sentence. The test that checked a StringsToIContextUniqueIdentification against a new string id should instead assert that named.Id is "a.b", next to the existing Name checks.